The knob-drag code in this game manager converts radians to degrees with a bare literal, 57.29578, typed in twice, and a comment has to explain what the number means. Readers have to check it by hand, and the two copies could drift apart. The conversion should be named and readable, and knob rotation must behave exactly as it does now.

When the mouse is first pressed on the knob, the code takes the difference between the angle of the knob's right vector and the angle from the knob's screen position to the cursor. It multiplies that difference by 57.29578 and stores the result as angleOffset. While the button stays held and isDraggingKnob is true, it turns the cursor's angle into degrees with the same literal. It then sets eulerAngles Z to angle plus angleOffset. The number is 180/pi, and a comment is needed to say so.

I'll use Unity's Mathf.Rad2Deg in both places. It is the engine's own constant for this conversion, so it reads better than a file-level constant or a local helper would. It also matches the literal to the float precision shown, so the knob should rotate the same and nothing else needs to change. Once the name says what the factor is, the parenthetical about 180/pi in the comment has no purpose, so I drop it. The explanation of why the offset exists stays. A test, if one is added, would check that pressing off-axis and dragging does not make the knob snap. It would also check that the knob's Z angle follows the cursor, the same as before.